The wall-copy loops in the level editor carry an unused `index` counter alongside `j`, and one of the loops has a comment admitting the counter is never used. It misleads readers into thinking an index mapping matters. I'd like the loops cleaned up without changing which cells get copied.

In Editor, two nested loops copy the editor's wallX and wallY arrays into CurrentLevel. The inner loops declare `index = 0` and increment it with `j`, but the body only reads `wallX[i, j]` and `wallY[i, j]`. The existing comment already says index is never used. Dropping it from both loops leaves the bounds unchanged. `j` still starts at 1 and runs while `j < x` or `j < y`, and the outer `i` loops are untouched. So the same cells are copied, and column 0 of each copy stays out of it.

I keep the comment about column 0 being the outer wall, since that is the real reason for starting at 1. I drop only its note about index. This goes with the naming cleanup in Finish (`tt` becomes `title`, and `no_secs`/`no_rsecs` become minutes/seconds), which is readability-only too. A test should check that after the copy, CurrentLevel's wallX and wallY match the editor's arrays for every `j ≥ 1` and that entries at index 0 are not overwritten.